The screens that write the MoniUni monitor's settings to the device send each combo box selection (TSEN1–3, RASA, PDECSEN1–3, LAASEN1–3, VCS, Paridade) through a needless Convert.ToInt32 on a value that is already an int. That noise is copied across several screens and makes the send code harder to read and review. It also hints at a conversion that does not happen. I want these calls simplified in every affected screen, and the bytes sent to the device must stay exactly as they are.

Right now each combo box setting is written by taking SelectedIndex, passing it through Convert.ToInt32, turning the result into a string, and handing that string to cm2.TheValueWithoutComma with zero decimals. Save16Bits gets the output. On the next line the same SelectedIndex goes straight into cm2.DoValuesRow16 for the dtValues row, with no conversion at all. The pattern repeats for TSEN1, TSEN2, TSEN3 and RASA near the top of the routine, and for the PDECSEN, LAASEN, VCS and Paridade combos after the uniByte block. The same lines appear in several sibling screens in this namespace. One of them writes it as System.Convert.ToInt32, the others as Convert.ToInt32.

The cause is plain. SelectedIndex is already an int, and Convert.ToInt32(int) returns its argument unchanged. The comment above the first block says as much. So the call adds nothing except the suggestion that some type or range change is happening. That suggestion misleads anyone checking what reaches the device. It is also odd next to the DoValuesRow16 line, which uses the raw index.

I'm going to call SelectedIndex.ToString() directly and change nothing else. The string handed to TheValueWithoutComma is then produced by the same int.ToString() call as before. Formatting and culture behaviour are therefore identical, including how a negative number is rendered. I considered a larger cleanup, such as a helper that takes a ComboBox and does both the Save16Bits and the row add. The duplication suggests one. But that would touch every screen's structure and change the call shape. A reviewer would then have to confirm the byte order and row order are still right, when all I want here is to remove a no-op. A helper can come later as a separate step. I'm also leaving the Convert.ToInt32(uniByte, 2) call next to the uniByte block alone. That one really parses a base-2 string and is needed.

On edge cases: the comments note that with nothing selected SelectedIndex is -1, and that it goes through to both the string path and the row. That stays exactly as it is after this edit, because the removed call never touched the value. Whether -1 should be sent at all is a separate question for the device protocol, and it still needs a look on its own. Mixing it into this edit would make the change no longer behaviour-neutral. The same goes for the dependence on item order that the comments describe: the index is the code, so reordering items changes what is sent. Nothing here alters that.

The same edit has to go into every screen that carries this pattern, including the System.Convert spelling, or the code will keep drifting between copies. Some comments still mention Convert.ToInt32 returning the same number. Once the call is gone they are slightly stale, so they are worth trimming wherever I touch them. I won't rewrite the other points those comments make about -1 and item order.

A test should check that, for a few indices (0, a middle value, the last item, and -1), the string passed to TheValueWithoutComma and the resulting Save16Bits output are identical to what the old expression produced. It should also check that the dtValues rows added for each combo are unchanged in count and order. If the screens are hard to drive directly, comparing the full byte buffer for a fixed set of selections before and after is enough to prove nothing moved.